The setup profile type names are inconsistent. Some carry a short prefix whose meaning is unclear, such as the mapping, obstacle, GPS/IMU and ADS-B entries. Others end in "Model", and still others use terse forms like the boom dispersal entry. The profile source for the built-in default dry profile is also named vaguely. This makes the profile types hard to read and search, and easy to confuse with the model classes. I want every profile type named after the feature area it stores, in one consistent style. Saving and loading of existing profiles must work exactly as before.

Each mapping-related service method here does one of two things. On load, it calls SetupProfileRepository().LoadProfile with Guid.Empty and a fixed E_ProfileType, takes the first active row and deserializes JsonData into the model. On save, it builds a SetupProfile with the model's Id, a fixed ProfileName, the same E_ProfileType, IsActive set to true, and the binary-serialized model. The profile type ties a save to its later load. This file uses five such types: CKY_MapGeneralPins, CKY_MapObstacles, CKY_GpsImuSetup, CKY_MapSetup and CKY_ADSBControl.

Other services follow a different naming style. The lightbar, language, data setup and retention types end in "Model" (LightbarDisplaysModel, DataSetupModel, RetentionItemsModel), and boom dispersal is just BoomDispersal. The "Model" suffix makes an enum member look like the model class it stores. The CKY_ prefix has no clear meaning to a reader. I am adopting one convention across the enum: the feature area, with no prefix and no "Model" suffix. Under it, the five types here become MappingGeneralPins, MappingObstacles, GPSIMUSetup, MappingSetup and MappingADSBControl. The sibling services get LightbarDisplay, LightbarSetup, DisplayLanguage, DataSetup, RetentionItems and ApplicationBoomDispersal. In the same pass, E_ProfileSource.FenteNor, used for "Default Dry Profile", becomes ProfileMaker.

I could instead add the new names as aliases and mark the old ones obsolete. That would let the change land gradually. But every use site is inside this plugin's services, and a second set of names would keep the confusion alive. A straight rename, with all references updated together, leaves one name per concept. The compiler will flag any reference I miss.

The real risk is persisted data. Renaming a member in C# does not change its underlying value. So if SetupProfile.ProfileType is stored as the integer, rows saved before the rename still match the renamed member on load. I still need to check the enum definition: renaming must not reorder members or drop explicit values. If any member lacks an explicit number, I will pin it so the values cannot shift. I also need to check how the repository persists ProfileType. If it writes the enum name as a string anywhere, the stored values would stop matching and would need a migration. The same check applies to E_ProfileSource where it is stored with dry products. The model classes serialized into JsonData keep their own names, including the oddly spelled MapppingADSBControlModel, so the payload format does not change.

Save and load must use the same member, as the comment near the retention save notes. I will check each pair: general pins, obstacles, GPS/IMU setup, mapping setup and ADS-B control in this file, plus the lightbar, language, data setup, retention and boom dispersal pairs elsewhere. Beyond that, I need to search the rest of the project for the old member names. UI code, import/export routines, default-profile seeding and any switch over E_ProfileType probably reference them, and anything resolving names by reflection or string comparison would break silently rather than at compile time.

Tests should pin the numeric value of each renamed E_ProfileType and E_ProfileSource member to what it was before, so stored rows keep resolving. A save-then-load round trip per profile type should confirm the save writes the type the load queries. Ideally, a fixture row written under the old value should still load through the renamed member.